The grade sheet page on the tablet runs styling code every time it appears, and that code has no visible effect. It also assumes the page's binding context is a `GradeSheetPageViewModel` and fails if it is not. The grade boxes in the grading section should be coloured by the template and its bindings, following the selected grade or N/A state. The page should open without errors and without the extra work, because this screen is used often during grading sessions.

Today `OnAppearing` casts `BindingContext` to `GradeSheetPageViewModel` and reads `IsNAChecked` without checking for null. If the context is not set yet or has another type, the page throws. Worse, each branch calls `grdGradingSheetSection.ItemTemplate.CreateContent()`, which builds a brand-new, detached `Grid`. It then looks up `gradeBox` (and, outside the N/A case, `gradeBox1` through `gradeBox4`) and assigns the `histoNotation*` styles to that throwaway instance. Nothing rendered on screen is ever touched, so the method only costs work and risks a crash.

Patching the null check would keep dead logic in place, so I'm dropping the override entirely. The mapping from `IsValueEqualTo1`..`IsValueEqualTo5` and `IsValueEqualToNANO` to styles probably belongs in the item template, through bindings or triggers. I still need to confirm the template does this. Once the override is gone, the `ViewModels.BLE` and `ViewModels.Tablet` usings have nothing left to serve, so they go too.

I'm also removing the constructor here, whose only call is `InitializeComponent()`. Because of that, I need to check that the page is still built properly and that `InitializeComponent` still runs on some construction path. The rest of the class or the XAML may need a look. `CreateGradeHistoryTemplate` stays as it is.

A test should open the grade sheet page with a null binding context and confirm it does not throw. It should also check that the rendered grade boxes show the expected styles for both the N/A case and each grade value.